The message-handler classes have a lot of small noise that makes them harder to read. Some local variables exist only to be passed on the next line. Some command variables have misleading names, such as a store command called cmndaSC, or locals named m_cfs as if they were fields. Some casts and parentheses do nothing. I want these cleaned up across the handlers so the code reads plainly, with no change at all to behaviour, messages or command flow.

In this file there are three spots. The buffer-report property builds a string into sRpt and then returns it. The telemetry branch formats "Telemetry Scheme {0}" into sMsg only to hand it to CommsLib.Report. SendStoreCfg calls its store command cmndaSC, which reads like a typo and does not say what the command is. I plan to inline the two single-use strings and rename the command to cmdStore. The call order stays the same: setSpecificHandler, ShowProgress, Subscribe, then sendCommand. The format strings stay byte-for-byte identical, so reports and progress text are unchanged.

The same treatment goes across the other handlers. That means clearer names such as us, sRange, cfs, cvs and diag, dropping redundant casts on getCommand results, and removing the int casts in the ePort9600 comparison. I am deliberately not "fixing" the odd sendCommand-before-ShowProgress order in getFS or the double subscription in getVS. Those would change behaviour and are outside a tidy-up.

Dropping the casts assumes each getCommand returns its concrete type. The compiler will confirm that, and so will a build across all handlers. No new tests are needed. The existing tests should pass unchanged, and if any assert on report or progress strings, they pin down that the output is identical.